Some cells are meant to become immune to the laser, for example a shielded cell. Today a cell still takes laser damage no matter what. Once a cell is immune, the laser should deal it no damage. That covers both the initial hit when missiles are in use and sustained contact. Otherwise the shield has no real effect on gameplay.

BaseCell hooks two trigger streams for the "Laser" tag. On enter, it calls OnTakeDamage with the virus's CurrentDamage if the virus uses missiles. On stay, it starts a looping damage routine, guarded by _isUnderLaser and IsCaptured, and plays the LaserDealDamage loop sound. Neither path knows about immunity, so a cell that has just become immune through OnBecameImmuneToLaser still loses health. I'll have that method set an IsImmuneToLaser state and check it in both conditions. Checking it in the subscription conditions means no damage routine and no loop sound ever start for an immune cell. That is cleaner than checking inside OnTakeDamage, which would still start the sound and the routine.

One edge case still needs a look. If a cell becomes immune while a routine is already running, that routine probably keeps dealing damage until it stops on its own. For the test, I'll take Data Cell 1 in Level 3, make it immune, hold the laser on it, and assert its health stays at 5.